The results screen has two bugs. First, its kill counter can end on a number other than the kills actually made in the run. Second, replaying any stage of the furthest level, when that level's furthest stage is already 8, counts as clearing stage 8 and unlocks the next level. The kill count should be right, and only a real stage-8 clear should unlock the next level.

In the count-up loop, killT is set from currKill while scoreT uses currScore. The killT label is probably meant to show the run's kills, and currKill is probably a counter that may not land on gameS.killCurr. Whether it does depends on the loop, which I still need to check. Reading gameS.killCurr straight away makes the label match the run, and a test should assert it ends at "😈: 2" after two kills. I'm not changing the score count-up.

For unlocking, the condition only checks that stageKe for the current level is 8 and that LevelKeCurr equals LevelKe. It never looks at which stage was just played. So with stageKe0=8, clearing stage 0 of level 0 would unlock level 1. Adding GlobalVarS.stageKeCurr == 8 matches the comment. That case should stay COMPLETE! with LevelKe 0 and stageKe 8. Since stageKe is already 8, the other stage-progress rule probably leaves it unchanged, but I should confirm that. The existing case with LevelKe=1, stageKe1=8 at stage 8 should still move to level 2.